GameManager has local variables with vague names. One is `gb`, the object created to hold results. Another is `bout`, the flag that AddHeart returns. Readers can't tell what they mean without tracing the code. They should get descriptive names, with no change in behaviour, to match the renaming going on in the UI classes.

In the result-container setup, GameManager builds a GameObject named "_ResultContainer" and passes it to DontDestroyOnLoad, but the local holding it is called `gb`. In AddHeart, a local `bout` starts false and becomes true only in the branch that calls OnChefLevelUp, then it is returned. So the return value means "the chef levelled up," and the name says nothing about that. I'll rename them to `container` and `leveledUp`. Both are locals, so no caller, serialized field or signature is affected.

This is part of a wider pass that gives clearer names to locals like `component`, `uIWidget` and `obj` in PBase and LevelUpPanel. Here I'll stick to pure renames and leave the surrounding logic and comments as they are. There's no new behaviour to test. A quick compile, plus a check that AddHeart still returns true only on level-up, is enough.